The disk-space check reports a shortage of 0 MB whenever the machine lists disks but none of them matches the drive that holds the processing directory, such as a mapped or network drive. That blocks processing for no real reason. When we cannot find the disk, we should assume space is fine, as we already do when no disk info exists at all.

Today the method returns true early only for Win98 or when machineInfo.LogicalDisks is empty. Otherwise it loops over the disks, stops at the first one whose name matches the processing drive, and sets retVal from that disk. If disks are listed but none matches, retVal stays false and the caller sees a shortage of 0 MB. We are not actually short of space there; we simply have no data. So I am widening the early guard. Instead of checking whether the list is empty, it checks whether any LogicalDiskName equals RootDirectory.Substring(0, 2). This keeps the loop as it is and makes "no matching disk" mean "assume fine", the same as "no disks". The comment that explains the old fall-through also goes.

There are some edge cases to look at. Substring(0, 2) throws if RootDirectory is shorter than two characters. A UNC root yields a leading pair of backslashes, which matches no disk, so it is now treated as fine. The == comparison is case-sensitive, so "c:" against "C:" would skip the check, and I should probably confirm how LogicalDiskName is cased. A test should pin down three cases: disks present with none matching returns true; a matching disk with low space still returns false; an empty list still returns true.